The grid's custom cell drawing for the ProductCode, ProductFanniCode and FewPrint columns creates a new GDI+ string format object on every paint and never releases it. On large or often-repainted grids this leaks native resources. Drawing should release what it creates each time.

The custom draw handler checks whether e.Column.FieldName is ProductCode, ProductFanniCode or FewPrint. If so, it builds a StringFormat with vertical direction, far alignment and centered line alignment, draws e.DisplayText into e.Bounds through e.Appearance.DrawString, and sets e.Handled so the grid does not draw the text again. StringFormat wraps a native GDI+ handle and implements IDisposable, but nothing disposes it. Since the handler runs for every visible cell in those columns on every repaint, these objects pile up until the finalizer reclaims them.

I'll wrap the format in a using block around the three property assignments and the DrawString call, and leave e.Handled = true where it is. I could cache one static StringFormat instead, but a per-call using keeps the change local and avoids shared mutable state. A test can't easily observe disposal, so I'll check by eye that vertical text still renders the same in those three columns and that nothing draws over it.